The statuses that the AssaAbloy communicator reports for operator reader commands (enable, disable, clear, confirm, set date/time) follow an uneven naming pattern. Some read as past participles ("Enabled", "Cleared"), some as negations ("NotDisabled", "DateTimeNotSet"), and some as progress ("BeingSettingDateTime"). They do not line up with the shared status values the rest of the system now uses. I want every reader command to report the same three stages, command issued, executed and failed, under one consistent scheme. That way operators see uniform status text and the communicators stay aligned with the common definitions.

Each reader command handler here (Enable, Disable, Clear, Confirm, SetDateTime) works the same way. When `show` is set, it sends a "being done" status through `dsr.Event.Reader.Send`. It then looks up the reader with `dsr.mapReader.Find(cmd.ObjectID)` and sends a failure with the text "Reader not found" if the map is null. Otherwise it calls the management or access-control client with `map.Address.ToString()` and, when `show` is set, sends a success status. The catch block logs through `DebugLogger.WriteError` and sends the failure status with `ex.Message`. The status identifiers are the old ad-hoc ones: BeingEnabled/Enabled/NotEnabled, BeingCleared/Cleared/NotCleared, BeingSettingDateTime/DateTimeSet/DateTimeNotSet, and so on.

The fix is to move every handler onto the uniform Command_X / Executed_X / Failed_X names for each operation: Enable, Disable, Clear, Confirm and SetDateTime. This is a pure renaming of the values passed to `Send`. Control flow, the `show` gating, the "Reader not found" text and the exception messages stay as they are. Confirm also keeps its `Util.DB.WriteOperatorCommandResultInDb` call in the catch and its follow-up non-full download. I could have kept the old names as aliases next to the new ones. But that would leave two vocabularies alive and invite new code to pick the wrong one, so I'm switching every call site in the file instead.

The shared status definitions are reorganised elsewhere. Another communicator file now imports `EventStateValue.AssaAbloyController` with `using static` and has to fully qualify `DownloadStatus.ValueIDs`. That suggests nested names from the common event-state classes now leak into scope and can collide with local ones. Here I expect `AccessPointSynchronizationStatus` to become ambiguous between the wrapper's DsrCallback type and something now in scope, probably from the common namespaces. So I'm adding an explicit using-alias that pins it to `GalleLin.AssaAbloyWrapper.DsrCallback.AccessPointSynchronizationStatus`. This is better than qualifying every use: the alias keeps the existing references unchanged and makes the intended type explicit once, at the top of the file.

There are a few edge cases to check. In Confirm, the branch where the map is null isn't one I'm touching here. I still need to look at what it sends so it also reports a Failed_Confirm-style value and doesn't leave a stale old name. If any handler in this file that I haven't gone through still uses an old identifier, the build will catch it, assuming the old names are gone from the shared definitions. The failure path must keep reporting even when `show` is false, because only the command and executed statuses are gated on `show`. I'm preserving that asymmetry.

Other places need to change too. Any other code that sends or interprets these reader statuses, such as other communicators, the event consumers and anything that maps values to operator-facing text, has to move to the new names at the same time. Those references still need a look across the project. The new reader power schedule code and the MagCardField update already report download progress through the fully qualified `DownloadStatus.ValueIDs`, so they are consistent with this direction.

A test should drive each handler through three situations: a found reader with `show` true, a found reader with `show` false, and a missing reader. It should also simulate the client throwing. With `show` true, it should assert that Command_X is sent first and Executed_X last. With `show` false, only a failure should ever be sent. A missing reader should produce Failed_X with "Reader not found", and an exception should produce Failed_X carrying the exception message. For Confirm, it should also check that the operator command result is still written to the database on failure.